When a second request asks SimpleABManager for an asset bundle that is already being loaded, LoadAssetBundleAsync reports finish at once, before the bundle is in the cache. Callers then find no bundle. Finish should be reported only once the bundle is actually ready.

Right now, when `abName` is already in `_inLoadingAssetBundles`, LoadAssetBundleAsync calls `onFinish` and returns straight away. That is before the other coroutine has finished loading and caching the bundle. The comment there says as much. It also says the Process methods make up for it: `ProcessAssetOrder` spins each frame until `GetLoadedAssetBundle(abName)` returns something. Any other caller that trusts `onFinish`, or yields on the coroutine, sees a bundle that isn't loaded yet. I'd rather fix the contract at its source than depend on every caller adding its own polling loop. So in the in-flight branch I'll yield each frame until `abName` drops out of `_inLoadingAssetBundles`, and only then call `onFinish`.

The wait in `ProcessAssetOrder` stays. It is harmless, but it does not cover the case where the first load fails and the name leaves the set without a bundle being cached. Whether the set is cleaned up on failure still needs a look, or this loop could spin forever. I'll reword its comment so it no longer explains the old early return. A test should start two loads of the same bundle at once and check that the second `onFinish` fires only after the bundle is retrievable from the cache.